The Acs record classes still live under the BelneLia.Bravatra namespace and take IBravatraRecord and IBravatraTop, which are the old Bravatra names. The project now uses the Adb naming. AcsSubHoldup and its sibling classes need to match it so callers see one consistent namespace and interface set.

AcsSubHoldup sits in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. It has two constructors. One takes an IBravatraRecord and stores it as Record. The other takes an IBravatraTop, stores it as Top and gets its Record from top.CreateRecord(myGuid). Both call InitializeArrays. The interfaces are being renamed to IAdbRecord and IAdbTop under BelneLia.Adb.Interfaces, so this file has to follow or it stops compiling.

This is a rename, not a type alias or forwarding shim. I switch the using directive to BelneLia.Adb.Interfaces and the namespace to BelneLia.Adb.Acs and retype both constructor parameters. The constructor bodies stay the same. The sibling classes get the same treatment, including the ones that use fully qualified names inline and those with trailing namespace comments. Any remaining reference to Bravatra elsewhere still needs a search. Building the whole solution is the real test, plus a check that both constructor paths still set Record.